The media-server view model is cluttered with throwaway locals that add nothing and make it harder to follow. Some are assigned and never read, such as a string taken from a camera GUID. Others hold a value for a single line before being passed on, such as a placeholder config object, a cast camera, or a temporary disk list. One local function has a name, doWhenSuccess, that says nothing about what it tests. I want this file tidied so the intent of each step is obvious. Behaviour must stay exactly the same.

This view model builds the tree of media servers, their cameras, and their archiving schedules and tasks. Along the way it picks up a lot of noise. When it fills a server's DiskNameList, it first pulls the list out of dicDisksInRecordingServers into tempList and then copies it. When it builds ArchivingScheduleModel nodes for schedules and tasks, it creates a BaseConfig in a local (obj or obj2) that is used only as the constructor argument. For archived cameras it reads item3.DbCamGuid into tspr, which nothing uses. It fetches a BaseUnit called HotChannel, checks it for null, casts it into cam, and passes cam on. The refresh loop at the end also casts into a temp before calling CMCommUtil.RefreshDeviceAndCameraName.

Nothing is functionally broken here. The problem is readability. The local function doWhenSuccess actually answers one question: is this BaseObj a Camera whose ParentUuid matches one of lstMediaServer's UIDs? Its name hides that. The dead tspr assignment suggests the string matters somewhere when it does not. HotChannel is a name whose meaning is unclear, and nothing here explains it.

My plan is to inline every single-use local and rename the rest to say what they hold. doWhenSuccess becomes isCameraOfMediaServer. HotChannel becomes channel. The m_Cameras list goes away, and the foreach iterates directly over units.Where(isCameraOfMediaServer).Select(...).ToList(). I am keeping the ToList call so that iteration still works over a snapshot and the evaluation order stays the same. I am not rewriting the nested schedule-building loops into helpers, even though the near-duplicate blocks invite it. That would be a structural change with more risk than a cleanup should carry.

The edge cases all come down to keeping evaluation order and side effects unchanged. Inlining new BaseConfig() into the constructor call creates exactly the same object at the same moment. Casting (Camera)channel inline still happens only after the null check, so the continue path is unchanged, and a non-Camera channel still throws as it did before. Dropping tspr removes only a string read with no side effects. The dictionary lookup on CurrentMediaServer.UID stays under the same null check on the dictionary. A missing key would still throw, as it already does. I am deliberately leaving in place the redundant assignment of a fresh ObservableCollection right before the copy. Removing it would be harmless, but I am staying strictly within inlining and renaming.

The same cleanup is happening in neighbouring view models, with names like cameraSettings, units and devicesAndCameras, dropped Predicate locals, and removed redundant casts. I should keep the naming style consistent with those. Because isCameraOfMediaServer is a local function, no callers elsewhere need updating. I should still grep for any other spot that reads tempList, obj2 or cam by name within the same scopes, in case a later statement depends on one of them. That would turn a simple inline into a compile error.

A test should pin down behaviour, not structure. Given a unit list that mixes cameras under known media servers, cameras under unknown parents, and non-camera objects, dicCamerasInMediaServers should group only the matching cameras by ParentUuid. For a schedule with an archiving camera UID that resolves to null, that entry should be skipped. When it resolves to a camera, a child ArchivingScheduleModel should be created with the correct Parent. Disk lists should be copies and not the same instance held in the dictionary.